Audit calls on portal pages pass system audit type ids as raw GUID strings, and the same GUIDs are repeated across many pages. This is hard to read and easy to get wrong. Each page should refer to the audit type by a meaningful shared name instead of a literal GUID.

The task-sheet report page (ReportTaskManagementTaskSheet) logs its page view through TimeTrackLogic.Logic.Core.addSystemAudit, passing the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. Nothing at the call site says this means "action". Neighbouring pages also pass "...b857" and "...b858", which differ from it only in the last digit. One mistyped character would file the audit under the wrong type without any error.

I'll use the shared Oids class in time.track.logic, which probably already holds these ids. That means adding a using for the namespace and passing Oids.oidSystemAuditTypeAction. I don't want a page-local constant, because the same GUIDs show up on many pages, and the sectors, profile and vacation pages get the same treatment. The constant must hold exactly the old value, or the stored audit type changes. A test should confirm that viewing the page still records an audit with type id 4a6e396f-1d89-4f5d-b315-097aa408b859.